Three small bugs in this file need fixing. After a shop purchase teaches a new charm, the item object stays in the scene. The panel and heart shake is always the minimum size, however much damage is taken. The non-emotional branch of the multi-stat change passes its `sent` flag in the wrong argument position. The result should be: the object goes away, bigger hits shake more, and the flag reaches the right parameter.

`Damage` first negates `dmg`, then computes the shake strength as `Mathf.Max(dmg/3,25)` and `Mathf.Max(dmg/2,40)`. For a positive hit, `dmg` is negative at that point, so the max always returns the floor of 25 or 40, and the shake never grows with damage. I'll use `-dmg` in those two expressions and leave the `ChangeValue1(5,dmg,...)` call alone, since it still needs the negated value. If a caller passes a negative amount, the floors still apply. In the multi-index loop, the non-emo branch calls `ChangeValue1(p[i],v,false,true,sent)`, but `Damage` calls it as `(index, value, per, sent, true)`. The fourth slot is `sent`, so the loop has the two flags swapped. Matching that ordering fixes it.

In the charm purchase case, `ShopLV` goes up, `JR.Charm` is set, and a message is shown, but `OBJ` stays alive. It is probably the purchased item's object. I'll call `Destroy(OBJ)` before saving. I still need to check that nothing later in that path uses `OBJ`. Tests should check that the shake magnitude grows with large damage, that the loop's `sent` reaches the fourth parameter, and that the object is gone after buying a charm.